Hitting a tree or rock leaves it in a bad state, and the bug is easiest to see when the prop sits inside a parent group, as props do in real levels. After a hit the prop does not return to its resting place. Its scale pops from nothing and ends at 0.8. The resources it drops start from odd, axis-swapped spots instead of from the prop, and they do not reliably reach the player. The global `_Height` shader value jumps a hundredfold. After repeated hits, the prop should end up exactly where it started, at scale 1, and every drop should fly from the prop into the player's hands.

When a prop takes a hit, several tweens run. The shake stores `defaultPos` from `transform.position` in `Start` but writes `transform.localPosition` back. For a root object those are the same. Once the rock is placed under a group offset from the origin, the first shake teleports it by the parent's offset. The shake setter also ignores the tween value: it sets `defaultPos` plus or minus a fixed (0, -0.75, 0) for the whole tween and never brings the prop back. So the prop stays displaced after every hit.

The hit pop has a similar flaw. Both scale tweens read `Vector3.zero` as their start value, so the prop flashes from nothing to 1.1. After 0.2s it jumps to zero again and grows to 0.8, where it stays. I'll make both tweens start from the current `localScale`, and the second one end at `Vector3.one`. The prop then bounces to 1.1 and settles back to unit scale. I considered hard-coding 1 as the start value, but reading the live scale keeps the effect correct if hits overlap. For the shake, I'll capture `defaultPos` from `localPosition` so it matches what the setter writes. The offset gets multiplied by `(1f - x)`, so it fades to nothing as the tween value reaches 1, and I'll add a small z component so the shake reads as a lean rather than only a drop. A 0.25s delay lets the shake follow the scale pop instead of fighting it.

The drop path is the messier part. Each `ResourceElement` is instantiated at the world origin with no parent. Its start vector is `source.position - element.position` truncated to a `Vector2`, so only world x and y survive. The setter then writes those components as (y, 0, x), which mixes world axes, and the drops start nowhere near the prop. Since the tween's end state, (0, -0.2), is meant as a position local to the source, I'll instantiate the element under `source.transform`. I'll take the prop's position in the source's local space with `InverseTransformPoint` and pack it as (z, x), so the setter's swap writes it back as (x, 0, z). The drop then starts at the prop and ends in the player's hands regardless of how either is parented or rotated.

The `_Height` tween in both of its places tweens toward `x2 / array.Length * 100f` from a start of `x2 / array.Length`, so the global shader value overshoots by a factor of 100. The intended value appears to be the fraction itself, so I'll drop the multiplier in both copies. I'll also set `isDead` in `OnDestroy`. Delayed tweens and other code may still reach a prop that was destroyed mid-animation, and marking it dead there probably lets the existing `isDead` checks short-circuit. Whether every callback actually checks that flag still needs a look.

Edge cases: overlapping hits now compound from the current scale, but each sequence still ends at one. The down animation's sign branch is kept, and both branches decay to `defaultPos`. Props at the scene root behave as before for position, because local and world coordinates coincide there.

The test scene should put the rock under a group offset from the origin to reproduce the level layout. Then a test should check three things. First, after a hit, the four drops end within reach of the player. Second, after mining to completion, the rock's position and `localScale` equal their starting values. Third, the stone count and material stages still advance as before.